Each cache miss during rendering registers the caller's refresh handler again, even when the same handler is already there. Over time the list grows without bound, and each later render invokes the same handler many times. A handler should be kept once and called once per render.

Right now AddRefreshHandler appends unconditionally to m_oRefreshHandlers, and nothing removes entries. The comment says it plainly: every miss adds another entry, and every later render calls all of them. A miss is any request whose dirty rectangle is not covered by the cached image. So a view that repeatedly misses with the same delegate piles up duplicates. That means wasted calls and growing memory. It also means the handler probably does its refresh work many times per render.

The smallest fix is to check Contains before adding. Delegate equality compares target and method, so the same handler passed again is found. Distinct handlers are still all kept. I could switch to a HashSet, but that might change the order in which handlers are called, which other code may rely on. A linear Contains over a small list is cheap. I also need to update the comment to match. A test should trigger several misses with one handler and then assert that one render calls it exactly once. It should also check that two different handlers are each still called.